A two-state checkbox column in the grid shows the wrong state when its bit is stored as an integer instead of a boolean, for example in custom query results on the portal. A nonzero value should show as checked and zero as unchecked, so users see the actual value.

Today GetColumnValueAtRow takes the value from the base column. It maps null or DBNull to FalseValue only when AllowNull is false, and otherwise passes the value through unchanged. When the source holds an int instead of a bool, the raw 0 or 1 reaches the checkbox, which probably cannot read it as TrueValue or FalseValue, so the box shows the wrong state. I plan to read the value through PropertyDescriptor for source.List[rowNum]. If it is an int, I return TrueValue for nonzero and FalseValue for zero, and everything else keeps the existing path.

I do this in the column, not by converting data in each query or data set. Custom queries produce arbitrary column types, so one check here covers every caller. The null-conditional on PropertyDescriptor keeps an unbound column on the base path. Tests should cover 0, 1, any other nonzero value, a real bool, and null with AllowNull both false and true.